The presentation test for sharing a score hard-codes the full English share message, including a download link. When the share text or link changes, the test breaks even though sharing still works. It should check the message the game actually builds from its text tables, for both the "is" and "was" best-score wording.

Right now PresentationTests asserts a literal string: the message with score 1 and "my best is 1", followed by a fixed download URL. The second check, after a fall into the water, expects "my best was 1" with score 0. Both pin wording and a link that live in the game's string table, not in the test. So any edit to that text, or to the link, fails the test for no real reason. The related economy and meta tests also hard-code app identifiers.

I want to build the expected message from StaticVars.allStrings at Languages.STARTPOINT. I'm assuming that entry is the format string and that the two entries after it are the "was" and "is" words. The link text would then probably come from that format string, so I can leave it out of the test.

The test should still pin down three things. The first share reports score 1 with the "is" word, and the second reports score 0 with the "was" word. The image path stays in the first assertion. The ShotScore text check stays as it is.